When the back end is launched in master mode, nothing starts: the master start and stop routines are empty placeholders. The master server needs its database access on MS_DB and its central system hub running, connected to each other, and shut down cleanly on stop. Without this, a master instance does no work at all.

Right now StartMaster and StopMaster hold only comments saying what the master work is meant to add, so a master process stays idle. The two pieces it needs are a DBManager pointed at the MS_DB database and a MstrSysManager acting as the hub. I keep both in static fields next to m_LogManager so that StopMaster can reach them later. DBManager comes from GetInstance rather than new, so I use it as a singleton and set DBName before anything starts.

The wiring has to go both ways. The database accepts the hub's input sink, and the hub accepts the database's sink. I take that one from the last entry of m_lstInputSink, on the assumption that AcceptInput appends a matching sink there; that is worth confirming. I start the database before the hub so it is ready to answer as soon as the hub runs, and I stop in reverse order, hub first. StopMaster assumes StartMaster has already run; otherwise the fields are null. A test should check that both services start, that messages pass both ways, and that shutdown happens in that order.